Checking whether an HVAC controller enclosure is eligible for a target assignment update can crash with a null reference. This happens when the enclosure has devices but the selected component is not a third-party device, or nothing is selected. Such enclosures should be treated as non-Modbus, not throw.

Right now IsEligibleForHVACTargetAssignmentUpdate casts SelectedComponent to ThirdPartyDeviceModelView with "as". It then reads IsModbusDevice directly whenever DeviceModelViewCollection is non-empty. If SelectedComponent is null, or is some other model view type, the "as" yields null and the property access throws. That probably aborts the assignment flow for ordinary HVAC controller enclosures. The intent of the clause is only to exclude enclosures whose selected component is a Modbus third-party device, so anything that isn't one should pass.

I'll use a null-conditional access and compare the result to true. A null from the cast then counts as "not Modbus", and the rest of the condition stays exactly as it is. I'm not adding an "is" pattern or an explicit type check, because that would change more of the expression for the same result. A test should cover a non-empty collection with a null SelectedComponent, one with a non-third-party component, and a Modbus third-party component. The first two should be eligible and the last should not.